The wind-direction arrow drawing code is hard to read because its angle arithmetic uses long unexplained decimal literals, and one expression subtracts zero for no reason. Anyone checking it against the nearby comments has to recognise those numbers as quarter and eighth turns. The angles should be written so their meaning is obvious and the comments can be checked at a glance. The drawn arrow must stay exactly the same: same tail, tip and barb positions for every wind bearing.

Right now the arrow code rotates `ang` back by 1.5707963267948966 to place the tail `(x1, y1)` and tip `(x2, y2)`, then adds the same value to undo the rotation. It then builds the two 7 px barbs from the tip using ±.7853981633974483. The `x4`/`y4` lines also wrap the angle in `(ang - .7853981633974483) - 0.0`. The comments describe the geometry in degrees and screen directions, but the code uses raw decimals. Nothing is broken. The problem is that a reader has to recognise those digits as π/2 and π/4 before the comments make sense, and the trailing `- 0.0` hints at an offset that does not exist.

I'll write the angles as `Math.PI / 2` and `Math.PI / 4` right where they are used. I could add named constants or a degrees-to-radians helper instead, but that would add names for values that appear in only this one block, and the standard-library expression is already self-explanatory. Dividing a double by 2 or 4 only changes the exponent, so `Math.PI / 2` and `Math.PI / 4` should give exactly the doubles the literals encode. That means every `Math.Round` and `Convert.ToInt32` result stays the same. Dropping `- 0.0` does not change the value either. Even for a negative-zero angle, subtracting 0.0 keeps it negative zero. I'm leaving the pen, the length scaling with `toCalculateLineLength`, and the `WindIcon` height/width offset alone.

A check should compare all eight coordinates, `x1` through `y4`, before and after for several bearings. At minimum it should use 0°, 90°, 180°, 270° and a few non-cardinal values. It should also include the 0° case the comment spells out: barbs about 5 px left and right of the tip and about 5 px above it.